The follow camera throws a null reference whenever the player has no skateboard. It should keep working in that state and fall back to the normal street orbit height and follow distance. Right now a missing skateboard breaks the camera update.

Earlier in this update there is a branch that handles a null PlayerSkateboard. The code that picks the target orbit height and follow distance reads ImportantStuff.PlayerSkateboard.Movement.IsInVert and then PlayerSkateboard.Trick.IsPlayingLip() without checking for null. With no skateboard, the first condition throws before any target is chosen. The existing comment already admits this. I'll add a null check to both the vert test and the lip test. With no board, neither branch fires and control falls to the street case, and the comment will say that.

I could put the whole target selection under one early null guard. Guarding each condition keeps the existing else-chain and whatever the street branch already does, such as its handling of wasUsingVertOffsets, which I still need to check. A test should run the camera update with a null skateboard and confirm it doesn't throw and that the targets match the street values. The vert and lip behaviour should stay the same when a board is present.